Several local variables in the Master class have names that say nothing about what they hold. This makes the crafting cost logic and the enchant-line scoring hard to read and easy to misread. The ore cost of a craft or upgrade sits in a variable named like a loop counter. The length-mismatch factor used in enchant scoring is called "res". Rename these to names that describe their meaning. Also, the region around the armor/enchant damage helpers is labelled "(Old) (Obsolete)" even though the code is still used; drop that misleading tag. Behaviour must not change.

In the craft/upgrade path, the ore cost is stored in a long named `i`. It comes from GetOreReqForEquipment: at the item's craftLevel and level + 1 for an upgrade, or at the player's level and 0 for a new craft. That same value is then checked against `other.amountOwned`. It is scaled by 1.5 and passed through Math.Ceiling for the coal check, and it is subtracted through AddOre for both coal and the other ore. Because `i` reads like a loop index, it hides that all four uses are the same ore quantity. I'll rename it `oreAmount`. In the enchant scoring function, `res` holds the absolute relative difference between `userLine.sumOfLength` and `enchantLine.sumOfLength`. That value feeds the `(1 + x)^2` penalty, and the comment above it already calls it a length mismatch, so `lengthMismatch` is the natural name.

This is purely a rename. The expressions, the float 1.5 multiplier, the casts and the Ceiling calls all stay exactly as they are, so every cost and score comes out the same. I'm choosing not to fold the repeated `(long)Math.Ceiling(oreAmount * 1.5f)` into its own variable, even though it appears twice. Keeping it as it is keeps the change mechanical and easy to check.

The region header "Damage Formula Helpers (Old) (Obsolete)" sits over GetEnchantPenaltyDueToArmor, which is a public helper. The label should be "Damage Formula Helpers". Whether anything outside this class calls these helpers still needs a look, but the region label alone shouldn't call them obsolete. The same naming pass is going through the UI class, so the style stays consistent. No test should see any difference: craft costs, ore and coal deductions, and enchant accuracy scores must be identical before and after.